The chart and form code is full of conversions and placeholder allocations that do nothing. Doubles get passed through Convert.ToDouble, strings through Convert.ToString, and DataTables are created with new only to be overwritten on the next line. This clutter hides what the code really does. The wanted outcome is a cleanup that keeps behaviour exactly the same.

In this chart helper, the chart method declares a DataTable as null and assigns it from fillDataTableResumoIndice on a separate line. The axis range code wraps maximo * 1.07 and minimo * 0.93 in Convert.ToDouble, although both are already doubles. The constant-line method returns Convert.ToDouble(lsc) when lsc already feeds a double return. None of these conversions changes a value. Dropping them and declaring the table where it is assigned leaves the output identical. The risk is small, but I should confirm that lsc is really a double. If it is a decimal, there is no implicit conversion to double and the return will not compile.

The same pattern shows up in the forms. A new DataTable() there is overwritten immediately by a grid's DataSource cast or by GenerateTransposedTable. Convert.ToString is applied to something that is already a string, Convert.ToDouble(100) is used where a literal does the job, and Convert.ToDateTime is wrapped around DateTime.Now. I will make these edits by hand, one at a time, and not through a broad search-and-replace. Some Convert calls in the same code parse text, and those must stay. A regression check only needs to show that the charts' axis ranges and the formatted percentages come out the same as before.